If Skip is pressed while a show is finishing, the new uncommercialized file is already in place, but the press still takes effect. It should not undo or abandon a finished show, nor carry over and skip the next show. A finished show should simply count as successful.

At the end of processing, after logging the removed minutes and setting show.FileName to the destination, the processor calls Step(show, "Done.", 100). Step probably checks SkipShow and raises the skip, so a Skip pressed during the late "Finishing..." step hits a show whose file is already replaced. Either that throws and the show is treated as skipped or restored, or the flag stays set and the next show is skipped. Once the new file is in place, skipping is too late for this show. So I clear SkipShow there and report "Done." through ProgressForm.ShowProgress directly, which avoids the skip check that Step probably makes. Checking for skip again earlier would still leave a window at the end.

In the existing skip/restore test I reset SkipShow and hook lblStep.TextChanged so that SkipShow is set when the label reads "Finishing...". Then I assert that ProcessShow returns Successful, that the file is UnCommercialized, and that SkipShow is false afterwards.